Joining a race by IP hangs forever when the host at that address accepts the connection but never sends its server data. The join screen freezes, no message appears, and the shared multiplayer lock stays held, so later network actions are blocked too. After a reasonable wait, roughly ten seconds, the join should give up. It should show the usual warning that no server is found and leave the lock free, so the user can try another address. A test should cover a host that stays silent.

After asking for offline data, the join code waits in a loop while `m_Client.GetRemoteServersCount()` is zero. Each pass calls `m_Client.UpdateRoute(0.3f)` and sleeps 10 ms. Nothing ends the loop except an answer arriving. A host that accepts the TCP connection but stays silent keeps the thread there forever, and `usingResource` is never reset. That value is the static lock the multiplayer core uses to serialise this work.

I'll cap the loop at 33 tries, which the comment puts at about ten seconds. The count is probably so large per try because `UpdateRoute` takes time of its own, not only the 10 ms sleep. If the count is still zero after the loop, I release the lock with `Interlocked.Exchange(ref usingResource, 0)`, matching how it is taken, and return -1. A wall-clock deadline would also work, but a try counter fits the existing loop and is easy to reason about. The caller probably already treats a negative result as "no server found". I still need to confirm that `on_ip_dialog_ok` maps it to the `joinserver.info.1` warning and doesn't only handle the hang-free paths.

The test extends the existing join-screen test. It restarts the core with `ShutDown` and `init`, then opens a `TcpListener` on loopback at `port + 1` that accepts and never writes. The client probably connects to the port after the one typed in, but that should be checked. The test then opens the IP dialog, fills in the address and port, and runs `on_ip_dialog_ok` on a background thread so that a regression fails the test instead of hanging it. It should pin down three things: the call returns within 30 seconds, the dialog shows `joinserver.info.1`, and `usingResource` reads 0 afterwards. The listener is stopped in `finally`.